Several BtmLevel methods force callers to spell out trailing arguments that almost every call site passes with the same value. Examples are the end-of-frame flag on ReleaseInputFocus, the block state on AddActorGridAlignedThisFrame, and the exclude-start-point flag on GetFirstActorInDirection. Callers should be able to leave these out and get the usual behaviour. Calls that still pass values explicitly must keep working unchanged.

Today ReleaseInputFocus takes a required bool _bEndOfFrame. AddActorGridAlignedThisFrame requires a BtmBlockBase.eBlockState. GetFirstActorInDirection requires _bExcludeStartPoint, even though the two parameters after it already have defaults. This fits a wider cleanup that is going on elsewhere: RejectArrows.ShowBaseArrows gains defaults, qualifiers like ActorBase.eElement get shortened, and the factory code switches to global:: names. So I'm bringing these signatures in line with how they are probably called. I'll give _bEndOfFrame a default of true, _state a default of BS_Unkown (that spelling is the existing enum member name, so I keep it), and _bExcludeStartPoint a default of true.

Optional parameters are the lightest option. Adding overloads would multiply signatures and could clash with the existing defaulted tail of GetFirstActorInDirection. Each new default sits at the end of the required list or just before parameters that are already optional, so existing positional calls still compile and behave the same. Two things still need a look. I should check that no caller relies on a different value being the common case, since that would make the chosen default misleading. I should also check that no subclass or interface declares these methods with conflicting defaults. A test should pin that calling each method without the trailing argument behaves exactly like passing the chosen default. For example, ReleaseInputFocus(actor) should defer the release to end of frame just as passing true does.